Tow jobs need a customer who is a named driver, but the game manager has no way to list the other drivers or to get a driver by id. The tow place needs that customer, whose name comes from the drivers localisation. Asking again for the same id must return the same driver, not a duplicate.

Right now the manager builds name arrays from its known drivers and has the IsOfSkill helper for races. It has nothing that reaches the full set of driver ids. The tow manager has to pick some driver as the owner of the stranded car and hand that Driver to TowPlace.Init. It then shows owner.Name on the customer text. The ids already exist as groups under "drivers" in the localisation, so I list them through I18n.Instance.Keys("drivers") and don't keep a separate registry. Each driver's name is the "drivers.<id>.name" string.

For GetDriver I find an existing child of the manager's transform named by the id. If there is none, I make a GameObject with a Driver component, parent it under the manager and set its Name. Parenting it there means a restart within the expiry finds the same customer. The CarType argument goes unused for now. A test should check that the customer's name matches the i18n entry and that a second lookup gives back the same driver.